In the fresh-orders page, printing the supplier report or the supplier pivot calls the API, and if that request fails the exception escapes the handler. The print-wait indicator then stays on screen and the page is left stuck. A failed request should instead let the handler carry on, so the wait indicator is hidden and the page stays usable.

Both print handlers set PrintWaitVisible to true, refresh the UI, and then await Http.GetStringAsync against GetReportFornitore or GetPivotFornitore using the first selected row's CodiceFornitore and DataOrdine. If that call throws, for example on a non-success status or a network error, nothing below it runs. So PrintWaitVisible never goes back to false, and the user is left looking at a spinner. The smallest fix is to declare strPDF up front as string.Empty and wrap only the GetStringAsync call in a try/catch. Execution then always reaches the lines that clear the wait flag and call StateHasChanged. A finally block around the whole body would also work, but it changes more structure than I need.

The catch swallows the exception, so after a failure strPDF is empty. I still need to check what the code after the wait flag does with strPDF, since it probably hands the string on to be shown as a PDF. An empty string should either be skipped or at least not crash. Showing the user an error message would be a good follow-up. A test should fake a failing HTTP response and check that PrintWaitVisible ends up false and that the handler does not throw.